The shooting script keeps its enemy layer mask in a field called `Enemy`. That name reads like a type or an enemy object, not a layer mask, which makes the targeting code misleading. It should be renamed to describe what it holds, with no change in behaviour, as part of a naming cleanup across the scripts.

The `Shooting` component caches `LayerMask.GetMask("Enemy")` in `Awake` and keeps it in a private field named `Enemy`. In `Update` it passes that field to `Health.Target` along with `shootOffset.position`, `movement.movement` and `shootDist` to find a living enemy ahead. The PascalCase name looks like a type or a reference to an enemy object, and it shares its name with the layer string. At the `Health.Target` call it is unclear that the argument is a mask. I'll rename it `enemyMask`, which says what it holds and follows the camelCase used by the other private fields such as `myAnimator` and `movement`.

The field is private, so the only references are the assignment in `Awake` and the `Health.Target` call, and both change together. The layer name string "Enemy" stays as it is, because it refers to the project's layer and not to the field. Targeting, the `isDead` check and `isShooting` behave exactly as before. There is nothing new for a test to cover. The check is that the project still compiles and that soldiers still stop and fire at enemies in range. The same kind of rename goes into other scripts, such as the save and load manager.